The registrador maintenance form does not save what the user types. On save, the record handed to the database is empty, so a new or edited registrador ends up with blank fields. Starting a new record after editing an existing one can also update that existing row instead of inserting a new one. On top of that, Grabar and Cancelar (button, main menu and context menu) stay usable even when no editing is in progress. Saving should store exactly what the form shows, a new record should always insert, and save/cancel should only be available while editing.

Today the save handler declares `Reg` as a bare `New BaseDatos.TReg_Registrador` and then branches on `zOperacion`. As far as I can tell, nothing copies the form fields into it before it reaches the insert or update. So every value goes to the database at its default. The form already has `PintaDatos`, which paints a record onto the controls, but nothing goes the other way. The new-record routine clears the form, focuses `txtDescripcion` and resets `zIndice`, but it never sets `zOperacion`. That means the value probably stays at whatever the last action left, for example modificación after editing a row, and the save then updates instead of inserting.

The cleanest fix is a small function that mirrors `PintaDatos`: build a `TReg_Registrador` from `txtID`, `txtDescripcion`, `txtNumero`, `txtIP`, `txtTCP`, `txtClave`, the model, communication type, serial and speed combos, `txtArchivo` and `chkActivo`. The save handler then starts from that. Putting the assignments inline in the save handler would work, but keeping the reverse of `PintaDatos` next to it makes it obvious when a field is added to one side and not the other. The new-record routine should also set `zOperacion` to `tOPERACION_Novedad` explicitly.

For the buttons, `ControlBoton` in the global module already sets the tooltip and enables or disables the toolbar item, its menu entry and its context entry together. I'll wrap the Grabar/Cancelar pair in one helper, call it with False from `Deshabilita` and with True from `Edicion`, so the panel and the buttons always move together.

Edge cases: numeric fields go through `Val`, so an empty `txtID` on a new record gives 0. That is fine because the insert only references @p0 through @p10, and the ID comes from `GetMaxID` afterwards. An update depends on `txtID` holding the real ID, because `Actualiza` filters on `regID`. A clone keeps the source ID in `txtID`, but the insert ignores it. A test should check three things. First, a new record saves the typed values and inserts a new row, even right after editing another one. Second, an edit updates the same row with the changed values. Third, Grabar and Cancelar are disabled on all three surfaces outside editing and enabled during it.